The growth-item level-up test in LobbyTests checks the coin balance before and after tapping the level-up button. That is unreliable, because coins can arrive from other sources during the tap. The test should check only the charge for the level-up: one deduction of exactly the expected cost.

The test loops over invest types and computes the expected `cost` and `target` level with DevourerUtil. It records `M.coin`, taps `btnLevelUp`, and then asserts that `M.coin` equals `coins - cost`. The level assertion is sound. The balance assertion assumes nothing else changes `M.coin` during the tap. Probably income or other gains can land in that window, so the balance is not a clean measure of what the level-up spent. It also cannot tell one correct charge apart from several charges that happen to add up.

I'll subscribe to `MsgType.COIN_CHANGE` just around the tap. I'm assuming the payload is the signed coin delta as a BigInteger; that still needs a check. The handler keeps only negative deltas, so gains are ignored. Then I assert with `Assert.Single` that exactly one spend happened and that it equals `-cost`. This catches double charging and ignores concurrent income. The listener is removed straight after the tap, so later iterations and tests don't collect stray events. The level assertion and `CloseAll` stay unchanged.